Several GUI classes each carry their own private copy of the same helper that creates a named RectTransform child under a parent, and some build text children by hand. I want one shared place for these UI building helpers. That way, layout and creation behave the same everywhere, and fixes only need to be made once.

NonClickableGUI has a private Child(parent, childName) method. It creates a GameObject with a RectTransform, parents it, and zeroes its localPosition. WorldSpaceGUI has the same method, along with MakeButton and ClearChildren. InvInterface, QuestSheet, TalkText, Clock and others repeat the new GameObject / SetParent / AddComponent<Text> pattern inline. Some of those inline versions skip the RectTransform and the localPosition reset. I'm making Child and AddText public statics on MainGUI. Here I drop the local Child and add "using static MainGUI" so the existing calls resolve unchanged. Classes with only one or two calls can write MainGUI.Child directly. I prefer a static class-level helper over a shared base class because these components already derive from MonoBehaviour and have nothing else in common.

One edge case needs care. The shared Child must keep the zeroed localPosition and the RectTransform that the current callers depend on. NonClickableGUI's build methods shouldn't change behaviour. A test should build the displays and check that each child has a RectTransform, the right parent and name, and a local position of zero.